In ParadigmMLLeaf.canAfford, the comparison operator read from the leaf's data sits in a local named `a`, which tells a reader nothing. Renaming it to something descriptive makes the operator dispatch easier to read and review, and behaviour should stay exactly the same.

canAfford<T> reads `_data["operator"]` as a string into a local called `a`. It then compares it against ">", ">=", "<" and "<=". Each match calls the matching ConvertibleCalculator method on progress<T>() and target<T>(). Anything else returns true only when the operator is "=" and the two values are equal, so an unknown or missing operator returns false. The only problem is the name: `a` hides that the whole method switches on a comparison operator. I am renaming the local to `op`, which matches the key it comes from.

I am keeping the if-chain as it is. I am not moving it to a switch or a lookup table, because that would be more than a rename and could change how a null operator is handled. The `as string` cast already gives null for non-string values, and null falls through to false. That has to stay true. The variable is local to this method, so nothing else needs editing. Tests should confirm each of the five operators and the unknown-operator false case give the same results as now.